In this lottery map class, the first weight row has four entries (500, 350, 100, 50), but there are only three value columns. The fourth weight has no matching outcome. Weights should line up one-to-one with the value columns so every weighted draw maps to a real result. The doc comment should stop describing the mismatch.

lotteryWeightMap's first row holds 500, 350, 100 and 50, while each row of values has three columns. The second weight row, 92, 83, 83, already has three. With four weights, a draw that lands in the last 50 points would point at a column that does not exist. Depending on how Lottery walks the weights, that either runs past the end of a values row or falls through to a default. The doc comment on values records the mismatch rather than fixing it.

I'm folding the stray 50 into the third weight, which gives 500, 350, 150. The row still totals 1000, so the first two columns keep their share, and the extra mass goes to the last real outcome instead of being dropped. Removing the 50 outright would shrink the total and shift every probability. I'm also updating the comment to say each row has one weight per column.

A test should check that every weight row's length equals the values column count. It should also check that the first row still sums to 1000.